The Oracle delegate provider partials do not build against the current visitor library. They import DelegateProviderBase as if it were a namespace, and their DelegateRequest attributes use short request names (Before, After, Entry, Exit) that the VisitorRequest enum probably no longer defines. The enum uses the longer names that match the method prefixes. Every partial of OraDelegateProvider should compile again, with each hook still tagged with the same node id and the phase its name implies. This file should also stop being excluded from code coverage, so its forwarding hooks count toward coverage.

This partial of OraDelegateProvider<TContext> holds the generated hooks for ids 957 through 972, all under DelegateProviderRoot(1, 1328). For each node type there are up to five virtual methods: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. Each one forwards to the hook for the parent shape, such as VisitStat, BeforeChildrenCompound or AfterChildrenPlRoutineElement. Each method carries a DelegateRequest attribute with the fixed first argument 1, the node id, and a VisitorRequest value. The Visit, EnterNode and ExitNode tags already use those full names. The before and after hooks are the odd ones out, tagged VisitorRequest.Before and VisitorRequest.After.

There are two causes. First, the file imports Zenletia.Common.Tools.DelegateProviderBase with a plain using directive. The attributes are probably nested inside a DelegateProviderBase type rather than living in a namespace of that name, so the plain import does not bring DelegateRequest or DelegateProviderRoot into scope. A using static import does, because it exposes nested types. Second, the short request names do not line up with the enum's BeforeChildren, AfterChildren, EnterNode and ExitNode members. The method prefixes already follow those longer names. I think the attribute value, not the method name, decides which step a method is bound to. So a mismatch here is more than cosmetic: it is either a compile error or a hook bound to the wrong phase.

One alternative is to add aliases to the enum, so that Before maps to BeforeChildren and so on. I would rather not. That leaves two spellings for every phase, and the comments in the sibling partials already warn how easily Before and After hooks get crossed. Renaming at the call sites keeps one vocabulary, and each tag then reads the same as its method's prefix. The mapping is mechanical: Before becomes BeforeChildren, After becomes AfterChildren, and in the other partials Entry or Enter becomes EnterNode and Exit becomes ExitNode. Node ids must not change, because that id is how all five callbacks of one node type are grouped.

The edge cases are in the other partials, not in this one. One of them uses using static VisitorRequest together with bare names. Once DelegateProviderBase is also statically imported, bare names like Visit could become ambiguous with members of DelegateProviderBase. Fully qualifying them as Zenletia.Common.Visitor.VisitorRequest.X avoids that without guessing what else is in scope. Another partial uses a typeof-based DelegateRequest form and imports Zenletia.Common.CoreAST. It needs the numeric (1, id) form instead, and the unused import can go. The ids I assign there, 1364 and 1365, must not collide with ids elsewhere, which still needs a check across the whole class. In this file, the last hook for 972 is BeforeChildrenPlProcedureDefinition. Its AfterChildren, EnterNode and ExitNode counterparts probably sit in another partial and need the same renaming.

Dropping ExcludeFromCodeCoverage from this class declaration is deliberate. These forwarders are real dispatch paths, and excluding them hides whether a node type's hooks are ever exercised. The System.Diagnostics.CodeAnalysis import can stay for now. Whether anything else in the file still uses it is worth a look.

A test should reflect over OraDelegateProvider<TContext> and check each method carrying DelegateRequest. The request kind must match the method-name prefix: Visit, BeforeChildren, AfterChildren, EnterNode or ExitNode. No (1, id, kind) triple may appear twice. The methods sharing an id must all take the same node parameter type. A small behavioural test would also help. Subclass the provider, override BeforeChildrenCompound and AfterChildrenCompound to record calls, and confirm that a node such as OraPlInitializeSection reaches them in the right order.